Beach plates can only be plain lobster or plain octopus, even though the data has leaf, lemon and tomato ingredients. Players should be able to add these toppings to a plate that already holds its lobster or octopus. The topped plate should then show the matching dish image, and a customer should pay the sum of its items' prices. Each topping should only appear once the player reaches that topping's unlock level. Without this, the toppings defined in the data never reach the game, and topped orders cannot be made or priced.

Right now `Init` in DBBeach reads only the "Lobster" and "Octopus" columns from 'Current_Items_Table' into `_lobster` and `_octopus`. The class exposes per-item getters such as `getOImage` and the lobster and octopus prices. On the MovementBeach side, a plate's value is chosen by tag, "L" or "O", with one price per tag. So a plate can hold one thing and be worth one fixed amount. The counter cannot express a plate of lobster with leaf and lemon.

I want a plate's tag to describe the whole dish. It starts with the main item, L or O, followed by toppings in a fixed order: E for leaf, M for lemon, B for tomato. Giving every combination its own getter would not scale. Instead DBBeach gets two small functions that walk the tag character by character. One concatenates the ingredient ids into the image name. The other sums `lobsterPrice`, `octopusPrice` and the three new topping prices. This fits the existing idea that the image name is the ingredient id. It probably matches how the asset bundle names the combined sprites, but the actual sprite names still need a look. The fixed order matters: "LEM" and "LME" must not both occur, so the merging code in MovementBeach has to rebuild the tag in E, M, B order instead of appending.

`Init` needs to read "Leaf", "Lemon" and "Tomato" too, and compute their prices through `getPrice`. The three trays should only be active from each topping's Unlock_Level. I can query 'Items_Table' per topping with an Ingredient_Id filter and set each entry of a new public `toppingTrays` array active when `levelUnlocked` is at least that level. Edge cases: a topping with no Items_Table row would leave its tray in whatever state the scene has. The loop indexes the toppings by tray count, so the scene must wire exactly three trays in leaf, lemon, tomato order. An unknown character in a dish adds nothing to the price and contributes nothing to the image name.

MovementBeach must change with this. Plate logic keys off `gameObject.name == "Plate"` instead of the tags "L" and "O". The product rate comes from the dish price. There are add-to-plate actions for each topping that refuse empty plates (tag "Plates") and duplicates. The scene builder in the test player needs the three trays wired into `toppingTrays`.

Tests should make topped dishes such as LEM, OE and OB and check that the plate ends with the exact tag. They should also check that serving one adds 15/18 plus 4 per topping to the customer's bill, and that a topping dropped on an empty plate is refused.